The centred "DANFE NFC-e" title on the thermal receipt no longer prints in bold. Because it is padded with leading spaces, the highlighting misses it. The title should be bold again while staying centred, like the total line, so the receipt header stands out.

The ESC/POS builder reads the rendered DANFE text line by line. It wraps a line in bold when the line starts with "DANFE NFC-e" or contains "VALOR TOTAL A PAGAR" or "EMITIDA EM CONTINGÊNCIA", and it turns bold off after each emphasised line. The title is centred with leading spaces, so the StartsWith check never matches it and the title prints plain. I'll trim leading whitespace only for that check and leave the printed line untouched, so the centring survives. I'd rather not switch to Contains like the other two conditions, because another line mentioning "DANFE NFC-e" could then turn bold by accident.

The existing test only checks that the total is bold, so it never caught this. I'll decode the whole byte stream as Latin-1 and assert two things. First, the title appears as bold-on, 18 spaces, "DANFE NFC-e", newline, bold-off, which pins both the padding and the bold reset. Second, the total line still begins with bold-on.